Push notifications for secure documents whose file scan failed no longer route correctly. The document type enum has been consolidated into Internal and External variants, so the routing still refers to old member names. Tapping these notifications should open the matching internal or external secure document details.

In NavigationDetailViewHelper, the push-notification dispatcher checks IsFileScanFailedInternalSecureDocumentNotification and IsFileScanFailedExternalSecureDocumentNotification. It then calls NavigateToSecureDocumentDetailsFromPushNotification with DocumentTypeEnum.InternalSecureDocument or DocumentTypeEnum.ExternalSecureDocument. DocumentTypeEnum is being reshaped across the app: the calendar redirection helper now passes DocumentTypeEnum.Internal, and the details activity compares against Richdocument. The old member names in this file therefore have to follow, or the build breaks.

The mapping is one to one. Internal scan failures map to DocumentTypeEnum.Internal, and external ones map to DocumentTypeEnum.External. I keep the existing branch structure and the notification flags as they are. Only the enum argument changes, so the routing decision itself stays the same. It is still worth checking that NavigateToSecureDocumentDetailsFromPushNotification, which is further down, handles the new values the same way. A test should dispatch both notification kinds and assert which document type reaches the details navigation.